The serial-port submenu in the tray menu is built with a redundant copy of each port name. I want that loop to read plainly, while each item still selects its own port when clicked and the saved port still shows as checked.

Today the loop over `puertos` copies each `p` into a local `pUe`. It uses that copy as the item text, inside the click handler that sets `_cfg.Puerto`, saves, restarts `_lector` and rebuilds the menu with `ArmarPuertos()`, and in the case-insensitive `string.Compare` that sets `Checked`. The copy is the old guard against every closure capturing the same `foreach` variable and so all seeing the last port. Since C# 5 the iteration variable is fresh on each pass, so the guard adds nothing, and I will use `p` directly in all three places.

The one risk is the language version. If the project still compiles as C# 4 or earlier, dropping the copy brings the bug back and every item would pick the last port. I need to check the project settings before relying on this. The "Detectar solo" item and the rest of the menu stay as they are. A test should build the menu with several ports, click each item, and confirm that `_cfg.Puerto` becomes that item's own name. It should also confirm that only the saved port is checked, with the match ignoring case.